The host's "load" command opens any level scene directly, even one the player has not bought or whose weapon requirement is not met. Tests therefore run on progress a real player could never have. The results also drift from real play: balances skip level prices, and the end screen's next button is checked against levels that should still be locked. Loading a locked level should fail with an error and leave the player in the menu. Each level test should reach its level the way a player does, by buying it and any weapon it needs, with money assertions matching those purchases.

In these level tests, "load LevelN" opens a scene no matter what state is saved for it. L1, L5 and L14 go straight into Level1 even though Armed Rooftops needs a weapon. L6, L9 and L11 go straight into Level2, and L12 into Level3, without buying either. The balances follow from that. L6 and L9 expect 750 after a Level2 win, which is the starting 500 plus the 250 reward with nothing spent. L9 then presses next and expects Level3, although Level3 is still locked in PlayerPrefs.

Once the host's load refuses a locked level, returning "error: Level3 is locked" and staying in Menu as the menu tests expect, every one of these tests breaks. The fix for each test is to reach its level the way a player does. For Level1 that means buying the rifle for 300 and then the Campaign level 1. For Level2 it means buying Campaign level 2, and for Level3 it means buying Parkour level 3. I use BuyWeapon, BuyLevel and Earn, which I share from GameTest. They go through the real shop and dialogs rather than writing PlayerPrefs keys.

I avoid a test-only override on load, and I avoid seeding PlayerPrefs the way S4 and P1 do today. Both would keep the tests blind to lock and price rules. They would also keep producing balances like 750, which no player can reach that way.

Buying the level changes the expected money. After buying Level2 and winning it, the balance is 550. That probably means Level2 costs 200, and M2 in the menu tests checks the same 550. L6 and L9 both expect 550, and L9 keeps expecting that the failed rewarded double leaves 550 untouched.

The end screen needs a new look. After winning Level2 with Level3 still locked, next should go to Menu, and level-progress3 should still read locked. After BuyLevel("Parkour", 3), the same win and next should land in Level3. That pair replaces the old check that next after the last level goes to the menu. It is the more useful edge, because it shows that next respects locks rather than only the end of the list.

L10 and L15 only exercise pause and the R key. They do not care which level they run in, so I move them to Level0, which the menu tests show as unlocked from the start. That way they need no purchase at all. L11's second half, the vehicle restart, also needs Level2 bought before it loads.

The shop, player and menu tests move the same way. S2 and S3 switch to Level2, and their money expectations drop by 200. S4 and P1 buy what they need instead of setting keys directly. M5 checks both that load refuses Level3 before the purchase and that it succeeds after. Other files still need a look for any direct load of a paid level.